Views for the app's screens are registered through a bootstrapper step that sits apart from the rest of the baseball service wiring. The registration should live with those services, in the app's container, so that the router's view locator finds each screen's view (LoginControl for ILoginViewModel, and so on) wherever the baseball services are set up.

Right now AppBootstrapperBase points Splat at a LightInjectDependencyResolver and then calls RegisterViewsForViewModels on Splat.Locator.CurrentMutable for the app assembly. Only after that does it call BaseballServices.Register, which registers MainViewModel and the root view models straight on the ServiceContainer. So the views go in by a separate route that only this bootstrapper takes. My guess is that some view lookups miss, or that any path calling BaseballServices.Register without this bootstrapper gets no views at all. I'd rather have one place that owns the whole screen set.

I'll add a RegisterViews step to BaseballServices, next to RegisterRootViewModels. It scans the assembly that holds LightInjectDependencyResolver for concrete, non-generic classes under the Pelberia.Baseball.App namespace that have a public parameterless constructor. Each one is registered on the container under every IViewFor<T> it implements. Then the bootstrapper call and its ReactiveUI using go away. Some edge cases are worth keeping in mind. Views that only have constructors with parameters are skipped. If two views implement the same IViewFor<T>, the later one probably overwrites the earlier. Any view contracts that RegisterViewsForViewModels may have handled are not covered by this scan, so those still need a look. A test should resolve IViewFor<ILoginViewModel> from the container after BaseballServices.Register and check that it gets a LoginControl.